The kills counter on the gameplay screen lags behind the real count. After a room is cleared, the number shown is lower than the enemies actually killed this run. Players should see a count that matches the run's recorded kill total as soon as each enemy dies.

In the enemy death path, when `directKill` is true, the code pushes the sum of `CurrentRunTransientData.Get().enemiesKilledCount` to `GameplayUIManager.Services.UpdatedEnemiesKilledCounter` early on, right after disabling the environment collider. `OnDeathBonus()` runs later, after the boss handling. If the kill is recorded into `enemiesKilledCount` inside `OnDeathBonus()` or something it triggers (probably, but I still need to check), the UI reads the total before the current enemy is counted. The display then stays one behind, and the last kill in a room never shows. The fix is to push the counter update inside the existing `directKill` block, right after `OnDeathBonus()`. That way it reads the total after any bookkeeping. It also avoids a second update call, or making the UI guess "+1", which would double count if the order ever changes.

Non-direct kills still do not update the counter, and that stays as is. The test should clear a room, then check that the screen's "Kills" entry shows exactly the summed `enemiesKilledCount`.